Currency amounts and bundles break their own equality and storage rules. A bundle that holds a zero amount, or writes 1.0 where another writes 1, compares equal to the other bundle but hashes differently. A bundle loaded from storage keeps the dictionary's order, unsorted, and can keep a stale cached hash. An amount's stored text follows the current culture, so a value saved under a comma-decimal locale reads back wrong. Hashing, loading and storing must agree with equality in every locale.

Today CurrencyValue stores its amount with plain ToString() and reads it back with decimal.Parse, and both follow the current culture. So "2,5" written under a comma locale cannot come back as 2.5 under the invariant one. Both GetHashCode methods hash ToString(), so 1.0m and 1m hash apart even though Equals treats them as equal. In Currencies, Equals leaves out zero amounts, but the hash still counts them. FromStorage appends entries straight into values without sorting and never clears the cached hash. I'll use invariant culture for formatting and parsing, so stored text stays independent of locale. CurrencyValue will hash the name together with Value.GetHashCode(), and decimal already hashes 1.0 and 1 alike. Currencies will fold in only the non-zero amounts, so its hash matches what Equals compares. FromStorage will reset hash to 0 and go through SetValue so entries sort like any other. Equals also needs to work on copies, because it drops zeros from the lists it compares and must not change either bundle. Probably the tracking code that formats conversion values has the same culture problem, so it should use invariant culture too.

The test should pin four things. A bundle with a zero cash entry hashes and compares equal to one without it, and Contains("cash") still reports the entry. A bundle whose hash is cached, then reloaded from an unsorted dictionary, equals and hashes like the sorted bundle. Stored text written under a comma-decimal culture parses back as 2.5 under the invariant culture. The culture must be restored in a finally block.